In the launcher's bag page, two local names make the layout code harder to read than it needs to be. The count of cards per row is called `shown`, which sounds like the number of visible items rather than a column count. The region-change button is called `it2`, which looks like a leftover loop variable next to the item `it` used nearby. Please give both clearer names so the grid math and the button wiring read plainly. Nothing visible should change: same card placement, same three buttons, same behaviour when the region button is clicked.

The bag page sets `shown` to 2 when `g_bagView` is 1 and to 3 otherwise. The comment above it explains why: the small-icon view has 331-pixel cards, so only two fit per row. Each card's column comes from `i % shown` and its row from `i / shown`, and those feed `SetBounds` together with CW/CH and the CGX/CGY gaps. So the value is a column count. "Shown" suggests how many cards are displayed, and someone reading it could think the list is being cut short. I'm renaming it to `cols`, which fits the modulo and division it drives.

The third action button is a Pill labelled for the region-card action, placed at 484,548 and sized 228 by 40. It is named `it2`, while `it` is the JSON item inside the card loop just above. That makes it read like a second item rather than a button. The other two buttons are `bag.dele` and `bag.ren`. This one stays a local, not a `bag` field, and I'll keep it local, because only its click handler and the `body.Controls.Add` call use it. I'm naming it `reg` to match the short style of its siblings. Moving it onto `bag` would change the structure for no benefit.

The whole change is a rename, and every use is inside this block. `shown` has three references: the declaration and the two grid expressions. `it2` has five: the declaration with its Text and SetBounds, the Click delegate that calls `RegionChangeDlg(f)` and then `go(1)`, and the Controls.Add. I need to check that `reg` and `cols` don't shadow or clash with any other local in this method or in its enclosing scopes, including the branches for other pages. C# would reject a conflicting declaration in an enclosing scope anyway, so the compiler will catch that case.

Behaviour should be identical. A check should confirm that view 1 still lays out two cards per row and views 0 and 2 lay out three, with the same positions. The region button should still appear at the same bounds and, on a successful dialog, rebuild page 1.